The interop layer's native types and helper calls have opaque names such as ph, pi, pn, pk, pm and overloaded Module1.a. That makes the bridge code and its tests hard to read and easy to misuse. They should carry descriptive names, so callers and tests read clearly.

Right now the bridging code passes environment pointers typed as ph*, objects as pi*, classes as pn*, strings as pk* and byte arrays as pm*. Most native calls go through overloads of Module1.a that differ only by argument shape. Another call is named ut. It is unclear from these names what each type or call is. Reading the code means matching signatures by hand.

I am renaming the types throughout: ph becomes JNIEnv_, pi becomes _jobject, pn becomes _jclass, pk becomes _jstring and pm becomes _jbyteArray. The Module1 calls get names like Throw, NewThrowable, AllocObject, NewByteArray and SetByteArrayRegion. I'm not adding wrappers, because that would leave two vocabularies side by side. The renames are mechanical, so behaviour should not change. In this test file that means each stack-allocated env local, which is passed to NativeInterop.InitializeTypeCache, becomes a JNIEnv_. The assertions stay the same. They still check FromHandle's null-on-bad-handle path and that LiveReferences returns to its prior value. The other callers of these types, such as the sample Program, need the same update. Other uses, for example pl*, still need a look.